The Telnet virtual terminal class is hard to read and maintain because the members and types it relies on have meaningless names. These include the proxy field's type, the helper behind the Begin/End async pairs, the state setter, the connection object and the call that starts it, the terminal emulation value, the screen buffer, the close call, and the hostname validity check. The Telnet shell class is getting readable names at the same time. The terminal class should use the same descriptive vocabulary, so both read alike and reviewers can follow what Connect, Disconnect and the async overloads actually do. Behaviour must not change.

Today the terminal class says almost nothing about itself. The webProxy field is typed as c_X, and the Proxy getter casts it back to WebProxyEx with 'as'. Every BeginConnect and BeginDisconnect overload ends in global::c_AMA.c_JUC. Each one passes itself, the callback, the state, the matching MethodInfo and an empty argument array. The End methods call c_AMA.c_MUC with the same MethodInfo. Connect calls c_Z8E(Connecting), then hands a new c_IMA to c_SSC. That object is built from Proxy, host, port, Timeout, c_ZJA.Vt100, c_Z7A, Columns and Rows. Connect then calls c_Z8E(Connected). Disconnect is just c_EBS(). The ServerName setter rejects hosts through c_MA.c_RVC. The comments around these calls explain intent, but the calls themselves hide it.

The shell class in the same namespace is being moved to readable names in the same change. There c_IMA becomes TelnetChannel, c_Z8E becomes SetState, c_X becomes ProxyBase and c_MA.c_RVC becomes CommonShellAlgorithmHelper.IsValidServer. Leaving the terminal on the old names would make the two classes drift apart in vocabulary even though they share these types. So I rename the terminal's references to match. c_AMA.c_JUC and c_MUC become AsyncMethodInvoker.BeginInvoke and EndInvoke. c_SSC becomes ConnectProcessor, c_ZJA becomes TerminalEmulation, whose Vt100 member matches the enum in the new options file. c_Z7A becomes TerminalBuffer and c_EBS becomes Close.

I rename in place rather than adding readable wrappers over the old members. Wrappers would leave two names for each operation and keep the unreadable ones reachable. A straight rename keeps the call shapes identical: the same arguments in the same order, the same empty object arrays, and the same MethodInfo handles from TelnetVirtualTerminalMethods. That way nothing about the async pairing or the connect sequence can shift.

A few spots need care. The webProxy field changes type to ProxyBase. The Proxy getter still casts with 'as', so WebProxyEx must still derive from that type. Otherwise, if ProxyBase is a class, the getter would not compile, because 'as' between unrelated class types is always a compile-time error. I need to confirm that. In the shell, a differently named call, c_W3C, also becomes ConnectProcessor. The two classes probably sit on different bases, but I should check that ConnectProcessor does not end up with an overload that binds the terminal's TelnetChannel argument to the wrong target. TerminalBuffer and Close likewise must resolve to the base members that c_Z7A and c_EBS referred to, not to some other member of the same name. The ServerName comment that quotes c_MA.c_RVC gets updated too, so it does not refer to a name that no longer exists.

Beyond this file, the renamed types and members must exist under their new names wherever they are declared. That covers the proxy base, the async invoker, the channel, the emulation enum, the buffer, the state setter and the close method. Any other callers of the old names need updating as well; a full build will show what is left.

Tests should pin down that behaviour is unchanged. Connect should raise state changes to Connecting and then Connected. If building or starting the channel throws, the state must not reach Connected. An empty or invalid ServerName should throw ArgumentException and keep the previous host. BeginConnect and EndConnect, and BeginDisconnect and EndDisconnect, should complete as pairs. Proxy should return a default WebProxyEx when none was assigned.